Two shift-job tests change a setting by reading config.txt, editing one line by index and writing the file back. This raw line editing is repeated in each test. Tests should change a config value through one shared, readable step, so the edit is done the same way everywhere.

Right now the test that sets line 41 to "DE", and the one that sets line 40 to "1" so tickets are numbered from 1, each do the same three steps. They read all lines of PathOf("config.txt"), overwrite one index, and write the file back before calling "reloadconfig". The pattern is duplicated, and the intent is hidden behind array work. I want to replace both with a single call, ConfigValue.Set_ConfigValue(index, value), keeping the same indices and values. The reloadconfig call stays in each test, so the running shift still picks up the change.

I need to check that Set_ConfigValue exists and behaves the same way. It should resolve the same config.txt in the test data folder that PathOf uses. It should replace exactly that zero-based line and keep the other lines unchanged. If it used a different path or counted lines from one, these tests would quietly run against the wrong setting. Other tests that still edit config lines by hand could probably use it too. The existing assertions in these two tests are enough to pin down the behaviour.